The enemy movement code is hard to read because several names say the opposite of what the values are, or say nothing at all. The degree/radian constants are swapped, so the constant called Deg2Rad holds degrees per radian, and a doc comment has to warn about it. Loop bounds, cell keys, enemy sets and the cell-edge helper floats have vague or misleading names. Two comments say "moveDirection" when the code works on position and velocity. I want the names and comments to match the values so the next person does not misread them. Behaviour must stay exactly the same.

The movement code in `EnemyMovementCPU` declares two float constants with swapped meanings. `Deg2Rad` is 57.295776f, which is degrees per radian. `Rad2Deg` is 0.017453294f, which is radians per degree. A doc comment admits the swap. The rotation step multiplies the result of `Mathf.Atan2` by `Deg2Rad` to get degrees for `DampRotation`. The result is numerically correct, but anyone reading `* Deg2Rad` would assume a conversion to radians. The clean fix is to swap the two names so each holds the value its name says. The one use then becomes `* Rad2Deg`, and the warning comment shrinks to a plain description. I prefer this over keeping the names and adding more comments, because the comment is exactly the kind of crutch that goes stale.

I need to be careful that the multiplication still uses 57.295776f after the swap. If I rename the constants but forget the use site, the rotation would silently become radians-per-degree and enemies would barely turn. So the constant values and the use site must change together. `Rad2Deg` is probably only used at that one place, but I'll search the file before finishing.

The rest is naming. `outerLoopMax` and `innerLoopMax` are not nested loops at all. They are the bounds of two sequential `Parallel.For` calls, one over enemies and one over map cells. `enemyCount` and `cellCount` say what they are. Inside the cell task, `key` is a grid cell and `value` is the set of enemy indices in that cell, so I'll use `cell` and `cellEnemys`. The neighbour lookup's `value2` becomes `neighborEnemys`. I'm keeping the existing "enemys" spelling so it stays consistent with `enemyManager.enemys`. The German comment that names the variable in quotes also has to be updated, or it would point at a name that no longer exists.

In the wall push-out, `fracX_fracY` and `fracX_floatXILessY` hold `fract.x - fract.y` and `1 - fract.x - fract.y`. The second name is unreadable. `fracXMinusFracY` and `oneMinusFracXMinusFracY` spell out the expressions, which fits the comment about the cell's two diagonals. Both branches that read the second variable have to be renamed consistently.

Two comments mention "moveDirection", which does not match the code. One sits above `enemy.position += enemy.velocity * deltaTime`, so it should say position. The other sits above the rotation update, which faces the velocity. I'll fix both.

Nothing outside this file should change, since every renamed name is local or private. The behaviour to pin down in a test is that rotation is unchanged. An enemy with velocity along +y should damp toward 90 degrees, not about 0.027, and position integration and clamping should give the same results as before. A small check that `Rad2Deg * Deg2Rad` is close to 1, and that `Rad2Deg` is about 57.3, would catch any future swap.